The LogicBuild code is full of casts that do nothing. Examples are `((IICFElement)IE).GetType()`, `((DataUnit)at).Name`, `(string)((Attrib)ooo)._value`, `(uint)` on values that are already unsigned, and `as IICFElement` on a result that already has that type. They make the conditions hard to read and trigger analyzer warnings about unnecessary casts. I want these redundant casts gone across the LogicBuild sources so the code reads plainly. Behaviour must stay exactly the same, because this logic decides attribute presence, Zpath write targets and checksum placement.

In the Attrib existence checks, `IE` and `coincidencias.ElementAt(0)` are cast to `IICFElement` before `GetType()` is called or before the `as Attrib` conversion. `GetType()` is non-virtual on object and always returns the runtime type. An `as` conversion checks the runtime type too. So the upcast changes nothing: the exact-type comparison with `typeof(Attrib)` gives the same answer, and so do the `_value`/`_defaultValue` null checks. The same holds for the `el.GetType() != typeof(Attrib)` guards in HazReadCFGElementAndWriteOnZpath and its ToBool variant. The exact-type check, not `is`, stays, so derived types are still rejected.

The other files have the same kind of casts. `((DataUnit)at).Name` on an `Attrib` probably resolves to the same inherited `Name`, but I need to confirm that `Attrib` does not hide `Name` with `new`. If it does, dropping the cast would bind to a different member. I have to check the `Desc` access on `ComplexAttrib` the same way. It is also worth making sure that `analogGroup.Features` is declared as `Group`, that `Attrib._value` is a string, and that `ZPathEvaluateGetFirst` returns `IICFElement`. Removing `(uint)` around `Convert.ToUInt16` relies on an implicit ushort-to-uint widening, and that keeps the value. In the IP conversion, the last byte widens on its own within the `|` with a uint. None of this touches the known throwing paths, such as the SingleOrDefault/.Value chain, the ToUInt16 overflow and the null `_value` in the lambda. Those keep behaving as they do today.

Tests should pin down the existence and non-existence results for a lone Attrib with and without a default value. They should also check that writing via Zpath to a non-Attrib still reports the error and returns an empty string, and that the IP-to-uint result is unchanged for an address with a high last byte.